In HandleRemoteUpdate, the local variables holding the raw remote settings strings have misleading names. One is called a "path" even though it holds the mission config string, and the other uses "OtherData". They should be named to match the keys and fields they feed, so the method reads clearly.

HandleRemoteUpdate reads two strings from RemoteSettings, keyed "missionConfigFile" and "otherConfigFile". It passes each through ParseDataConfigFile and stores the results in missionConfigFile and otherConfigFile. The locals are named remotePathstr and remoteOtherDatastr. The first suggests a file path, which it isn't, and the two names don't follow a common pattern. Someone reading the version-check logic below could easily mix them up.

I'll rename them to remoteMissionConfigStr and remoteOtherConfigStr. That mirrors both the remote keys and the fields they populate. Both locals are scoped to this method, so only their declarations and the two ParseDataConfigFile calls need updating. Nothing else references them, and the keys, fields, parsing and the PlayerSave version lookup stay exactly as they are. Behaviour doesn't change, so no new test is needed. A successful compile, plus any existing check that remote updates still populate both config fields, is enough.